The header and data parsing code spells device operation modes as bare integers (1, 2, 3, 4) in switch cases and if-chains, and writes fallback values for missing header fields (pipe temperature sensor, temperature correction, sampling rates, inspection division, stop action, judgment, pressure sensor number, pressure and temperature units) as inline literals. A reader cannot tell which mode a "3" means, and a default could drift from the project's shared definitions. These should be expressed through the shared definitions so they read clearly and stay consistent, with parsing behaviour left exactly as it is.

Today the parser branches on `hc.DeviceOperation`, `hdct.DeviceOperation` and `hjm.Header.Content.DeviceOperation` by comparing against literal 1 to 4. The switch has `case 3:` for the Data1 first/last copy handling, an if-chain picks `standby`, `judge` and `close` indices per mode, and `PressureRecord_SetModeData2Data0` and `PressureRecord_SetModeData2Data1` are gated on `== 2`. In the header reader, when a field is blank the code assigns literals such as `0`, `0.5`, `0.005`, `1`, or parses strings like `"0"`, `"-1"` and `"1"` with `Int32.Parse`. The fallback passed to `HajimeDef.IsMultiDictHasKey` for the unit dictionaries is also a hard-coded `"1"`.

This is a readability and consistency problem, not a behaviour bug. The method names themselves hint at what 2 means (pressure record), but nothing in the branches says so. I want every mode test to name the mode: leakage inspection, pressure record, water hammer, pressure inspection. I also want the defaults to come from `HajimeDef`, the class that already holds `EncodingType` and the unit dictionaries. Before relying on them, I need to check that `HajimeDef` defines a `DeviceOperation` enum whose underlying values are exactly 1 to 4 in that order, and the matching default members. If any value is off by one, the standby/judge/close selection and the Data1 handling would silently move to another mode.

I could change the `DeviceOperation` property to the enum type. That would ripple into every consumer of the header content and into serialization, and it breaks assignment from the parsed `tmpInt`. So I keep the property as `int` and cast the enum at each comparison, including the `case` label, which needs a constant expression that `(int)` of an enum member satisfies. The defaults keep their current types. The ones now fed to `Int32.Parse` (`TempCorrection`, `Judgment`, `UnitPressure`, `UnitTemperature`) must stay strings, because the unit defaults also go into `IsMultiDictHasKey`, which takes a string fallback. The others (`PipeTempSensor`, `InspectionDivision`, `StopAction`, `PressureSensorNumber`, `DeviceOperation`) are plain ints, and the sampling rates are doubles.

Edge cases are about preserving precedence, not changing it. Sampling rate is set from header line 2 and defaults to 0.5 there. When the mode is 3, the device operation block overrides it to 0.005, and then forces 0.5 again for modes 1 and 4. This includes the case where the mode field is blank and falls back to the default mode, which has to remain 1 so that it still lands in the forced 0.5 branch. The judgment default must stay `-1`, the temperature correction default `0`, and both unit fallbacks `1`. Modes outside 1 to 4 should fall through every branch exactly as before.

Beyond confirming the `HajimeDef` members and their values, nothing else should need to change. The comments that mention "device operation 3" and "operations 1 and 4" still describe the behaviour correctly, so I can leave them.

Tests should pin the behaviour down rather than the names. For each header field with a blank input, the parsed value should match the old literal. Mode 3 should yield a 0.005 sampling rate, modes 1 and 4 should yield 0.5 whatever line 2 said, and a blank mode should yield mode 1 with 0.5. For each mode, the standby, judge and close indices, the Data1 rewrite for water hammer, and the `data2PreModeCopy` outcome should match what the literal comparisons produced. A small assertion that the enum's integer values equal 1, 2, 3 and 4 would guard against the enum being reordered later.